Validating a payroll view model a second time should not inflate an employee's acquired leave for the exercise. The acquired leave should be recomputed from the validated slips each time, so repeated validation leaves the same total instead of adding to it. Add a test that pins this down.

In this test the view model `vm` gets its salary computed, and the test asserts a base salary of 3876.92 and a net salary of 3609. Calling `vm.Validate()` feeds the year's leave into the employee's exercise holidays, which `s.GetEmployeeExerciceHolidaysAsync(null, employee.Id)` returns. Users re-validate a payslip after corrections, so if validation added each slip's leave onto the stored `Acquired` value, the balance would grow every time. The right behaviour is to recount the year's leave from the validated slips on each validation and not accumulate.

The only change here is to the test. I need to check whether the validation code already recounts or whether it still adds, and fix it there if so. The test validates once, reads `Acquired` from the single exercise entry, validates again, and asserts that the value is positive (so nothing trivially passes at zero) and unchanged.